The metadata built from attributed row classes has no display names. Every table, column and enumeration value gets a null display name, so anything that labels model elements for users falls back to raw server or property names. I want a way to pass a display-name source when the mapping source is built, and the tables, columns and enum values it creates should use the names that source knows. Existing callers that don't supply one must keep working unchanged, and elements the source knows nothing about should still get a null display name.

Today AttributeMappingSource builds its metadata in three places and passes null for the display name every time. MetaTable.Create gets null next to the table name. MetaDataMember.Create gets null next to the column name. MetaEnumValue.Create gets null next to the server name when the enumeration values are walked with Enum.GetValues. The class keeps no state that could supply a name, so the result is the same no matter who builds it. That is the gap: the factory methods already take a display name, and the mapping source has no way to fill it in.

I'll add an optional IModelDisplayNameProvider to the class as a field, m_displayNames. It is set through a new constructor overload that chains to the existing three-argument one, ISystemData, ILogger and enum attribute class. That keeps every current caller compiling and behaving as before, including test hosts that call new AttributeMappingSource(null, null, null). I could add an optional parameter to the existing constructor instead, but that changes its binary signature. Threading the provider through ISystemData is not something I can confirm fits, and it would mix concerns. A separate overload is the smallest change. The provider may be null, and the doc comment says so.

For the lookups I'll write three small private helpers, EntityDisplayName, AttributeDisplayName and EnumDisplayName. Each one returns null when there is no provider or when its Try method reports no match. Otherwise it returns the name the provider gives. The Try pattern means a missing entry is not an error, and a null result is exactly the old behaviour for that element. The table gets its name from the row type. The column gets its name from the row type plus the property name, which the column-building code already has in hand. Each enum value gets its name from the enum type and the boxed value from Enum.GetValues. I'm only covering the branch that walks the enum values. The other branch of GetEnumeration seems to build its values another way, and I'd want to look at it before touching it.

There is also a name clash. Once the provider's namespace is visible, TypeCode is ambiguous between System and WelriVio.Utility. The file already relies on the Utility one, so I'll add a using alias for WelriVio.Utility.TypeCode rather than qualify each use. Whether other callers should pass a provider, such as whoever wires up the data context, still needs a look. Nothing breaks if they don't.

Tests should pin down four things. First, with no provider, or with the old constructor, table, member and enum value display names all stay null. Second, with a stub provider, a known row type, property and enum value each pick up the stubbed name. Third, when the provider returns false for some entries, those elements still get null rather than an empty string or a stale value. Fourth, enum values are looked up by their actual enum value, not by their server name, so a stub keyed on the value has to match.